The Access report class, like the other Office automation wrappers, launches Access by a hardcoded class GUID. Its cleanup also assumes it always holds a true COM object. Access should start through its registered ProgID, and disposing a wrapper should never throw when the held object is not a COM object.

Right now `New` in clsReport builds a `Guid` and passes `Type.GetTypeFromCLSID` to `Activator.CreateInstance`. That ties startup to one fixed CLSID instead of whatever "Access.Application" is registered as on the machine. I'll switch to `CreateObject("Access.Application")` so the ProgID is resolved through the registry. clsAccessForm creates Access the same way and gets the same switch. The `oGuid` local then goes unused and can probably be dropped.

The dispose loop calls `Marshal.ReleaseComObject(Me.oleAccess)` until it returns 0. That call throws if the object isn't a COM wrapper. I'll guard it with `Marshal.IsComObject` and treat a non-COM object as count 0, so the loop runs once and exits cleanly. The Excel wrapper classes need the identical guard. A test should confirm dispose completes without throwing and that Access still opens and later exits.